The media gateway test only checks width, height, duration, EIS and highlight data in the video metadata returned by the fake camera server. It does not confirm that frame rate and scanning method come through the metadata response and parse correctly. I want the test to cover those two fields so a regression in how they are read is caught.

Today the test seeds server.MediaInfo for the video with Width, Height, Duration and EIS. It fetches /command/media_metadata_v4 through Wifi.Sender and parses the body with GpVideoMetaDataV2.NewInstance. It then asserts those values plus the highlight count and times. Fps and VideoScanningMethod are never seeded or checked, so whatever the parser does with them goes untested. I'll add "Fps" = "29.97" and "ScanningMethod" = "2" to the same dictionary rather than writing a separate test, because the round trip through the fake server is already set up here.

I'll assert that v2.Fps is 29.97 and v2.VideoScanningMethod is GpVideoScanningMethodEnum.Interlaced. That mapping assumes code 2 means interlaced, which I need to confirm against the enum and the server's encoding. The fractional fps also needs a look. If Fps is a float instead of a double, comparing it with the 29.97 literal in a tuple could fail. In that case I'd cast it or use a tolerance. The fake server probably needs to emit these keys in the metadata it serves, so I should check that it writes them at all.